The licence-module assignment dialog misbehaves. Switching to edit mode re-enables the module selection even when it was deliberately locked. Leaving the expiry date empty fails when saving instead of meaning "no expiry". The counter used while filling the module list probably increments in the wrong place.

When the dialog is populated, `zaehler` is incremented after the inner block closes, so it probably counts outer iterations rather than the entries it is meant to track. The increment belongs inside that block. In edit mode, every control in `ugrbLizenzModulzuweisungDialog` gets `Enabled = true`. That undoes the earlier `ucmbModul.Enabled = false`. I capture the combo's state before the loop and leave it alone while enabling everything else. I don't want a separate flag field, because the combo's own state already carries the decision.

For the expiry date, `(DateTime)ucalcmbAblaufdatum.Value` fails when no date is picked. A null unbox probably throws NullReferenceException, which the existing InvalidCastException catch does not handle. I check `is DateTime` first and fall back to 31.12.9999 23:59:59 as "no expiry". The catch branch stays and still needs a look. Tests should cover a locked module combo staying disabled after entering edit mode, and saving with an empty date.